The job test that checks the missions panel stays hidden until it is opened, and hides again afterwards, uses the absence of "second/" as its signal. That is a weak marker. The test should reliably prove the panel is not showing, and it should start from the main menu, as a player would.

Right now the test looks for no "second/" in look() before pressing showMissions, and again after hideMissions. The trouble is that "second/" is a path fragment. It probably names the second mission's elements whether or not the panel is showing, or it could match some unrelated element. Either way, the check may pass or fail for reasons that have nothing to do with the panel being visible. "required: " is a better marker because it is probably text that only the rendered mission details contain. I also want the test to press showMainMenu first, so the hidden state is checked from a known screen and showMissions is pressed where it normally lives.

This is a test-only change. The later assertions stay as they are: the "mission: first/" and "second/title:" checks once the panel opens, grid activation, and the final PLAY state. I still need to confirm that "required: " really shows up while the panel is open. Otherwise its absence proves nothing.